The admin edit pages open a data reader to load a record and never close it, whether the record is found or the page redirects to the error page. Readers should be released as soon as their data is read, so connections aren't held open across admin requests.

This page is the edit-keyword form. It opens `this.DataReader`, and on a successful read it copies the values into `KeyNameTxt`, `KeyUrlTxt` and `KeyAltTxt`, then sets the title and header. Otherwise it redirects to `admin_error.aspx?error=dataload`. Neither branch closes the reader. If the connection is opened with close-on-reader-close behaviour, which is probably the case here, it stays open until garbage collection, and busy admin use could drain the pool. The same pattern runs through the other admin edit pages (links, announcements, skins, comments, votes, permissions and the main admin page), so I'll fix them together.

I'll close the reader right after the last field is read, before the header work runs, and again in the else branch before `Response.Redirect`. The close has to come before the redirect because Redirect ends the response and nothing after it would run. A `using` block would be cleaner, but since the reader lives in a field, two explicit calls are the smallest change here. A test should confirm that the connection count doesn't grow after repeated loads of both the found and not-found paths.